The shop tests leave several player-visible behaviours unchecked. Nobody verifies that switching back to an already-owned bud skin takes effect. Nobody checks that the no-ad purchase survives a relaunch once the game actually runs, not just right after loading. Nobody confirms that pressing the package buy button without completing a purchase grants nothing. The new-tree prompt is checked only for visibility, not for its wording. The skin ad offer's buy button is never exercised. The tests should cover all of these so regressions surface.

The existing tests stop short in a few places. The bud skin test buys BudSkin4 and asserts 50 gems left and `selectBudSkin` at 4, but never reselects a skin the player already owns. I want a click on BudSkin1 to set the selection back to 1. For the no-ad purchase, the test relaunches from the same folder and checks `noAdPurchased` immediately. Startup logic that runs later could still reset it, so I also check the flag after `Run()`.

In the package offer test, `PackageADPanel` is checked for appearing after a retry and for its six items, but its buy button is never clicked. Clicking `PackageBuyButton` there probably starts a purchase that the test never completes. So the panel should stay shown, and neither `packageCollect[0]` nor `trunkCollect[2]` should be granted. For the new tree flow, whether `NewTreePanel` is visible says little. I assert that the texts contain "NewTreeText: New Tree", which pins down what the player actually reads, and keep the gem and collection-count checks after clicking `NewTreeButton`.

The gem-info rounds loop checks which panel appears each round, but nothing is bought. In round 4 I click `SkinADBuyButton` before retrying. After the loop I assert that trunk and bud collections together count 4. That number has to match what the test's setup and that click produce, so I need to confirm the starting collection state in the helper before fixing the expected value. No production code changes here; these are test additions only.